Turning the rainbow road off while it is still turning on does not fully work. The turn-on sequence keeps lighting steps and can then start the colour cycling, or a step's glow can repaint it after it was set to the off colour. Switching off mid-transition should leave every step off, and no cycling should resume.

TurnOff sets IsOn to false and starts the TurnOffSteps coroutine. Nothing stops a turn-on coroutine that is still running. That coroutine keeps lighting steps after the off sequence begins, and once it reaches the end it probably starts the cycling again. Inside the off sequence, CancelInvoke clears any scheduled invokes, and each step's SpriteRenderer is set to OffColor. A DOTween colour tween started during turn-on is still running at that point, so it overwrites OffColor on later frames. A step can then end up glowing even though the road is off.

I call StopAllCoroutines in TurnOff before starting TurnOffSteps, which removes any pending turn-on. Checking IsOn inside the turn-on loop would also work, but it would spread guards across the sequence. In the off loop I call DOKill on each SpriteRenderer before assigning OffColor. A test should turn the road on, turn it off partway through, run past the turn-on duration, and assert that every step stays OffColor and no cycling has started.